The tests for the zenkaku (全角化) and hankaku (半角化) buttons live in two separate theories. Each has six cases over the same 処理対象 options, and the two method bodies are nearly identical. When the expected clipboard table or the assertion steps change, both copies have to be edited, and they can drift apart. I want one parameterized test covering both directions. Every existing case should be kept with its current expected text box contents and clipboard output, so that coverage stays the same and the code is shorter to maintain.

Right now there are two theories. 全角化は処理対象の文字を全角にして答えの表をコピーする opens the form with "a1+2*3/4=x". It sets ComboBox処理対象.Text, clicks Button全角化, and asserts both TextBox1.Text and the clipboard table built by 表. 半角化は処理対象の文字を半角にして答えの表をコピーする does the same from "ａ１＋２×３÷４＝ｘ" and clicks Button半角化. Apart from the starting memo and the button, the bodies match step for step, down to the second row "0" & vbTab & "=" & vbTab & "合計".

The duplication is the only problem. Any change to how the answer table is asserted has to be made twice, and it is easy to update one theory and forget the other. The fix is to merge them into one theory whose parameters carry everything that differs: which button to press, the 処理対象 text, the starting memo, and the expected result.

I could use a boolean for the direction, or pass a delegate that picks the button. Delegates cannot go in InlineData attributes, and a boolean would make the twelve rows harder to read. A string parameter holding the button's label, "全角化" or "半角化", reads naturally next to the other Japanese data. A single If/Else then chooses f.Button全角化 or f.Button半角化 before PerformClick. Any value other than "全角化" falls through to 半角化. That is acceptable because the data rows are the only callers, but I need to spell each row correctly. I am also passing the starting memo explicitly on every row instead of deriving it from the button. That repeats a little, but each row can be read on its own.

All twelve existing cases have to carry over exactly. For 全角化 from "a1+2*3/4=x": 全ての文字を gives "ａ１＋２×３÷４＝ｘ", 英数字を gives "ａ１+２*３/４=ｘ", 算術式を gives "a１＋２×３÷４＝x", 算術記号を gives "a1＋2×3÷4=x", and 数字だけを and ほか both give "a１+２*３/４=x". For 半角化 from "ａ１＋２×３÷４＝ｘ": 全ての文字を gives "a1+2*3/4=x", 英数字を gives "a1+2×3÷4=x", 算術式を gives "ａ1+2*3/4=ｘ", 算術記号を gives "ａ１+２*３/４＝ｘ", and 数字だけを and ほか both give "ａ1＋2×3÷4＝ｘ". The "ほか" rows are the edge case worth keeping. They pin down that an unrecognized 処理対象 behaves like 数字だけを in both directions.

Nothing outside this test method should need to change. 開く and 表 are helpers already used here, and their signatures stay as they are. The merged theory has to keep asserting two things for every row: the final TextBox1.Text, and the clipboard contents built from that same result text. The clipboard check is what confirms that the answer table is recalculated and copied after conversion.

The new method name, 半角化と全角化は処理対象の文字を変えて答えの表をコピーする, describes both directions. The parameter names ボタン, 処理対象, メモ and 結果 replace the old 全角 and 半角, so one body serves both.